The planned-waves enemy test repeats the same five-line pattern three times. It steps to just before a wave's time and asserts that no enemy has appeared, steps to just after it, collects the new enemies, and checks how many there are. The timestamps 2.95/3.05, 17.95/18.05 and 32.95/33.05 are each written out by hand. This makes the test hard to read and easy to get wrong when a wave time changes. I want each wave check to read as one line, stating when it arrives and how many enemies it brings, with the test covering exactly what it covers today.

PlannedWavesSpawnOnTimeInTheirFormations checks three waves, at 3, 18 and 33 seconds. For each one it calls Look.Until at the time minus 0.05 and asserts New(seen) is empty. It then calls Look.Until at the time plus 0.05, takes New(seen), and asserts the count: 3, 3 and 4. After that come formation-specific checks on positions. The before and after timestamps are paired by hand, so a wave time lives in two literals. Nothing ties them together, and a typo could leave a lopsided window that still passes.

I'll pull the shared part into a static helper next to New, called WaveAt(t, count, seen). It steps to t − 0.05f, asserts emptiness, steps to t + 0.05f, asserts the count, and returns the EnemyEntity array. Returning the entities rather than positions lets each caller choose. The line and swarm checks project to localPosition. The scattered wave keeps the entities and reads transform.localPosition inside Assert.All. I considered passing a projection or returning Vector3 directly, but the scattered check uses entities, and a Select at the call site is cheap and clear.

The margin of 0.05 stays fixed inside the helper. Every current wave uses it, and making it a parameter would add noise with no caller that needs it. There is one floating-point detail: 3 − 0.05f and 2.95f are both float literals or expressions close enough for Look.Until, so the timing should be the same. The order of assertions also stays the same: empty before, count after, then formation. Failures will still point at the same cause, though the stack will now show the helper.

Nothing outside this test file depends on this. The behaviour being pinned down is unchanged. No enemy may appear in the 0.05 before each planned time, exactly the expected number must appear by 0.05 after it, and the formation and trail assertions that follow, including the health-dependent trail size note, stay as they are.